Several menu operations fail or misbehave against the current NIVMEN00 schema. Creating a menu item errors out or writes the menu row twice, and deleting a menu does not clear its ABCPUSER rows. Menus saved with a description come back without it and cannot be searched by it, because the table stores that text under a different column. Looking a menu up by name, program, active flag and system filters on the wrong value. I want create, read, search, update and delete for menus to work end to end, so the menu tree and its security rows stay consistent.

The insert path already writes the description into a column named DESCRIPCIONNOM. Every read goes through a column named DESCRIPCION: the row mapper behind FindBy, the mapper guarded by Columns.Contains, and the condition builder that adds a description filter. A saved description therefore never round-trips. The strict mapper probably throws on the missing column, and the tolerant one silently leaves Description empty. Aligning all of these on DESCRIPCIONNOM fixes reads, updates and description searches together, which is simpler than renaming the column in the insert.

The lookup that returns an id from a CLS_MenuInfo has two faults. It filters CODSISTEMA against MenuInfo.ParentId when it should use SystemId, so it only matches by accident. It also selects m.* together with mo.* from the left join on NIVMENUOPC00, so the result carries both tables' columns. That widens the row for no reason and may clash on shared names. The method only needs the menu row, so I will keep m.* and drop mo.*. I will leave the join and the WHERE columns alone, since they are bracketed and unqualified. That needs a look in case any of them also exists in NIVMENUOPC00.

The delete builds its ABCPUSER subquery as INITSEC+CODIGONIVMEN+BREAK from SECMEN00. CODIGONIVMEN is the NIVMEN00 key, not a SECMEN00 column, and appending BREAK would not match how ABCPUSER keys are formed anyway. SECMEN00 links to the menu through CODNIVMENN, so the key to compare against INITIALS+ID is INITSEC+CODNIVMENN. I still need to check how SQL Server resolves that + given the real column types. If CODNIVMENN is numeric, the expression may not concatenate as intended and might need an explicit conversion.

The CreateMenuItem script has three problems. It assigns @MENUID with SET but never declares it, so the batch fails to compile. I will turn that into DECLARE @MENUID INT=@@IDENTITY. That also keeps it directly after the first insert, as the comment requires. A later block also assigns @MENUID after the file-row insert, and that one will get the same treatment. I have to confirm that block runs as its own batch. A second DECLARE of the same name inside one batch would be rejected. Next, after the parent-user association the script inserts the same NIVMEN00 row a second time, producing a duplicate menu. That is a plain leftover, so I will delete it outright rather than guard it. Finally, the per-user loop emits "SELECT * FROM SECMEN00 WHERE CODNIVMENN=" with nothing after the equals sign. That is a syntax error in every generated script with users, and the line does nothing useful, so it goes too.

Some of this touches other code. The menu-permissions class has similar column-name drift, for example the menu code column used when saving user permissions, and a trailing GO that ExecuteDatatable cannot run. Those fixes belong in that class, not here. Any caller relying on the mo.* columns coming back from the name lookup would lose them. That lookup returns only an id, though, so probably nothing depends on them.

A test against a real database should cover the full round trip. Insert a root and a child, then read back Code, Description, ProgramCode and UniqueName. Update the description, find the menu by the new description, and find it by name, program, active flag and SystemId. Map a row from the simple menu table. Delete the root and check that ABCPUSER is left empty. For CreateMenuItem, check that exactly one NIVMEN00 row exists for the new name, and that the returned id owns the SECMEN00 and file rows.